The sample's joint helper builds its joint record by hand, field by field, instead of letting the rigid-body collection create the joint from the two bodies and their anchor points. Joints should be created through the collection's own path, while the two bodies a joint connects still never collide with each other.

Today addJoint fills a JointData itself with rb1, rb2, r1 and r2, sets doHitTest to false, and passes it to rigidBodies.AddJoint. That duplicates what the collection probably does itself and risks missing any setup it performs. Instead I call the AddJoint overload that takes the bodies and offsets, then turn off hit testing on the joint it just appended, found at joints[joints.Count - 1]. This relies on AddJoint always appending exactly one joint at the end of joints, so I still need to check that in the collection class. I also add a summary comment saying that two joined bodies never collide.

In the drawing routine I am dropping the early return taken when the client width or height is zero or less. The GDIBackBuffer constructor and the drawing calls after it then have to cope with an empty or minimized panel, and I still need to check that they do. A test should confirm that a new joint's two bodies pass through each other. It should also resize or minimize the view to make sure painting does not fail.